The size panels leak controls. When a BoxControl is given a new data source or cleared, the rows it takes out are never disposed, and InputColorPanel.Clear leaves its children undisposed too. Their window handles and resources pile up until collection. Dropped rows should be disposed when they are removed.

Right now the clearing loops in BoxControl walk panMain.Controls from the end and call RemoveAt, and InputColorPanel's Clear does the same on its own Controls, before calling GC.Collect. RemoveAt only detaches a control from its parent, so its handle and resources stay alive. GC.Collect won't reliably release them either. The fix is to take the item at index i first, remove it, and then call Dispose on it. Removing before disposing keeps the collection bookkeeping simple. In BoxControl I cast to BoxControlItem, because panMain probably only ever holds those rows. Both BoxControl loops need this, the one SetDataSource reaches and the one Clear reaches. While I'm here, a progress-style control in Transparent fills with CreateGraphics and a SolidBrush that are never disposed, so I'll wrap both in using blocks.

The test should cover both BoxControl paths. It should collect the rows from the first SetDataSource, call SetDataSource again, add the second set of rows, call Clear, and check that every collected row IsDisposed. For InputColorPanel, it's enough to add a plain Label, call Clear, and check that the label IsDisposed.